The typed row for the listing-transactions table in the Report_Listing_Client dataset, dt_listingtransactionsRow, is incomplete. It cannot be built by its table and has no typed accessors for its columns. Reports that read listing transactions therefore cannot build or use these rows the way the other typed tables allow. I want this row to match the rest of the dataset. Each column (clear date, member number and name, trade and order numbers, quantities, prices, P&L, fee, operator, index) should get a typed property, plus the usual null check and null-setting helpers, so report code can read and write rows safely.

Right now dt_listingtransactionsRow derives from DataRow, but its body starts at a doc comment for a null-setting helper. It has no constructor and no field holding its owning table. It has no typed properties for any column. The first null helpers, for CLEAR_DATE, SMEMBERNO and the check for FIRMTYPE_HANG, are also absent. A typed table creates its rows by passing a DataRowBuilder into the row's internal constructor, so without that constructor the table's row factory probably cannot compile or work. Callers would also be stuck using the untyped string indexer.

The fix follows the same pattern as the other typed tables in this dataset family. I'll add a private dt_listingtransactionsDataTable field and an internal constructor taking a DataRowBuilder. The constructor passes it to the base and caches this.Table cast to the typed table. Each column then gets a property whose getter indexes the row by the table's column object, such as CLEAR_DATEColumn or TRADE_NOColumn, and casts the value to string. Its setter writes through the same indexer. The columns are CLEAR_DATE, SMEMBERNO, FIRMTYPE_HANG, SMEMBERNAME, TRADE_TYPE, BS_FLAG, TRADE_NO, DELIVERY_NO, ORDER_NO, HOLD_NO, HOLD_TIME, COMMODITY_NAME, QUANTITY, TRADE_FUNDS, MARGIN, MARGIN_LEVEL, OPEN_PRICE, HOLD_PRICE, PRICE, CLOSE_PL, REAL_PL, TRADE_FEE, OPERATE_TYPE, OPERATOR and index. I'll also add IsCLEAR_DATENull/SetCLEAR_DATENull, IsSMEMBERNONull/SetSMEMBERNONull and IsFIRMTYPE_HANGNull, ahead of the existing helper that stores DBNull.

Every property is typed as string, even for numeric-looking fields like QUANTITY, PRICE or CLOSE_PL. I could make those decimal, but the getter cast has to match the DataColumn's data type. The report table probably declares these columns as strings, and a mismatch would turn every read into an InvalidCastException. I still need to check the column definitions in the table class. Using column objects rather than name strings keeps lookups cheap and robust to renames in the schema.

The main edge case is DBNull. Casting DBNull to string throws InvalidCastException. The getter catches that and rethrows StrongTypingException, with a message in Chinese saying the value of column X in table dt_listingtransactions is DBNull. Callers are expected to check the matching IsXNull first. Set...Null writes Convert.DBNull, so the getter throws until a real value is written again. The lowercase `index` property is named after its column. It is unclear why that column is lowercase, but I'll keep the name to match the column.

Other pieces must line up. The table class needs public column accessors (CLEAR_DATEColumn through indexColumn). It also needs a NewRowFromBuilder that calls this constructor. The Report_Listing_Client dataset class has to register and initialise the table, and it is being filled in alongside this. I also need to confirm that the remaining Is/Set null pairs for the other columns exist after the shown helpers. Otherwise the row would still be only half usable.

A test should create the dataset, call NewRow on dt_listingtransactions, and check the result is a dt_listingtransactionsRow. It should set several string properties and read them back. A fresh row's unset column should report IsCLEAR_DATENull as true, and reading CLEAR_DATE should throw StrongTypingException. After SetSMEMBERNONull, IsSMEMBERNONull should be true. Finally, assigning a value should clear the null state.